The find-better-value history items can only be recorded through synchronous calls. That forces async optimization code to block on writes to the history database. Each of these items needs an asynchronous recording path that accepts a cancellation token and stores the same data as the synchronous call.

This history item has a synchronous recorder that builds its Data payload from the session, the PCC, the old PCC, the rebook list and the money values (old total, new total, new PQ total, profit, awaited profit and markup) and hands it to the base class. The async optimization flow has no awaitable counterpart. I'll add a RecordAsync overload with the same parameters plus a CancellationToken and route it through FastRecordAsync with the Info class. I'm keeping the existing sync method for current callers instead of wrapping it in Task.Run. Sibling items get matching overloads as well: FoundPrices, NoBetter, CannotCommit, NoAnswer, quarantine and others.

The payload has to match the sync version field for field, including the null-tolerant `gdsSession?.GDSType ?? 0`. The callers still need switching over to the new method. A test should check that the async path saves an event with the identical Data and that it honours cancellation.